After a level ends, the weapon progress bar's percentage label is wrong. It shows the raw ratio with no scaling to a percentage, so it reads as a tiny number, probably "0%". It also stays fixed while the bar animates up. The label should show a whole-number percentage that follows the bar as it fills.

Right now GameEndWindow sets `uis.weaponProgress.text` once, to `(weaponCur - 1) / weaponMax` followed by "%". That value is never multiplied by 100. If the two counters are integers, which is probably the case, the division also truncates to 0 before the bar is full. After that, the LeanTween `setOnUpdate` callback moves only `uis.weaponProgress.value`. So even a correct starting label would stay at the pre-level value while the bar tweens up to `weaponCur`.

I'll work out the label as value × 100 / `weaponMax`, floored with `Mathf.FloorToInt`. I'll set it both for the starting value and inside the update callback, using the tweened float, so the text and the bar stay in step. Flooring rather than rounding means "100%" only appears once the bar is actually full, which matches the `weaponCur < weaponMax` check that hides `nextBtn`.

A test should check two things. First, the initial label equals floor((weaponCur − 1) × 100 / weaponMax), for example 50% at the halfway point. Second, the label rises during the tween and ends at floor(weaponCur × 100 / weaponMax).